When a deduction item has no relation row, the discount rate of a later item shows up against the wrong item, and GetBodyDiscontItem returns mismatched values. Each relation row should belong only to its own item, however items and rows are saved.

Today BodyDiscontRelate uses BodyDiscontItem_ID as an Identity key, and BodyDiscontItem joins to it through its own ID. A relation row lands on the right item only while both identity sequences move in step. The shared test setup saves three items and then three relation rows, so it passes by coincidence. Saving one item with no relation row probably shifts every later relation row onto the item before it. Saving items and rows in lockstep would be fragile. Instead I drop identity generation and set the key from the item's ID. The setup then needs a helper that saves the item first and then its relation row with that ID. Any other code that creates relation rows still needs a look, so that it sets the key too.

The test should pin down the gap case. I save 扣D with no relation row, then save 扣E with 3m through the helper. Reading the last two items from GetBodyDiscontItem must give null for 扣D and 3m for 扣E, not 3m on 扣D. The filter after.ID - 1 assumes the two items get consecutive IDs.